When the device's date and time are read back, the hour and the second come out swapped. The time string is read as "ss:mm:hh" instead of the "hh:mm:ss" layout the device uses. Reading the clock should give back the same time that setting it wrote, so the displayed device time is correct.

The parser now takes pars[0] as seconds-first. It cuts the first two characters into sec, offset 3 into min and offset 6 into hour. SendDateTime writes the time as "hh:mm:ss", so a value written and then read back returns with hour and second swapped. The minute stays right only by chance, because it sits in the middle. I fix this by reading hours from offset 0 and seconds from offset 6. I keep the same fixed Substring offsets and the ConvertWithDefault fallback to 0. I also correct the comment so it states the layout SendDateTime writes and leaves the note about short fields unchanged.

The other option would be to change the writer to seconds-first. I reject it because what SendDateTime sends is presumably what the device expects. The date parse of pars[1] keeps its "dd.MM.yyyy" offsets. As before, a short field still throws ArgumentOutOfRangeException from Substring. A test should write a time whose hour and second differ, read it back, and check that each field lands in the right place.